The HeatMap code has locals and parameters with meaningless or misleading names. Examples are `args1` for the tooltip event arguments, `abc`, `d_i`, `interVal`, a PascalCase `CellWidth` parameter and `previousDone`. These make the rendering and tooltip logic hard to follow. Rename them to descriptive names with no change in behaviour.

In the tooltip path, the code builds a `TooltipEventArgs` from the rect model, invokes `TooltipRendering`, and reads `Cancel` from the result. It then replaces `DisplayText` with `Content[0]` when the handler supplies a non-empty `Content` array. The variable holding these args is named `args1`, which says nothing about what it is. I'll call it `tooltipArgs`. The logic stays the same: the same null check, the same length check and the same fallback to the existing `DisplayText`.

This is a naming cleanup across the HeatMap sources, so the sibling files get the same treatment. `abc` becomes `cellValue`, `d_i` becomes `dataIndex`, and `previousDone` becomes `pathDirection`. `interVal` becomes `cellWidth` to match the `InterSectLabels` parameter, which moves to camelCase. Every use of each renamed local must be updated in the same step, or the build will fail. The main thing to verify is that the build passes and existing tests behave as before. A useful check is that a `TooltipRendering` handler that sets `Cancel` or `Content` still suppresses or overrides the tooltip text.